The Plu relationship to Facet is mapped twice and does not behave as one link. Beside the required facet_id column, which cascades on delete, the model has a second nullable facet_id1 column with its own foreign key and index. The Facet.Plu collection is tied to that second column. As a result, PLU rows saved through a facet's Plu collection do not come back with the facet's own FacetId. They should. Facet.Plu and Plu.Facet should be one relationship on facet_id, and the storage round-trip test should cover PLU values.

Today the Plu configuration declares HasOne(o => o.Facet).WithMany().HasForeignKey(o => o.FacetId) without naming an inverse. Facet.Plu is declared elsewhere, so EF Core treats the collection as a separate relationship and invents a shadow foreign key for it. The model snapshot shows this. There is a required FacetId link with cascade delete and constraint fk_plu_facet_facet_id. There is also a nullable FacetId1 column with index ix_plu_facet_id1 and constraint fk_plu_facet_facet_id1, and it sets no delete rule. That second link is the one Facet.Plu uses. A Plu added through the collection gets facet_id1 set, and its FacetId is not linked by that navigation. Cascade runs through FacetId, not facet_id1.

The fix is to name the inverse with WithMany(o => o.Plu) so both declarations collapse into one relationship on FacetId. The code suggests another route: keep the shadow key and configure it. That would keep two columns that mean the same thing, so I won't take it. Once the inverse is named, the snapshot drops FacetId1, its index and its constraint. The required relationship then uses WithMany("Plu"). A migration that drops facet_id1 probably also needs generating. Any rows already populated only through facet_id1 need a look before that column goes.

In the storage test I add one Plu with value "4011" to the facet's Plu collection. I set only Id, Value and CreatedAt and leave FacetId unset, so EF has to fill it from the navigation. The read query includes Plu. Then I assert a single element whose Value and FacetId equal "4011" and facet.Id. That pins the real bug: the collection and FacetId must be the same relationship.